The contacts model does not agree on what to call "no provider". This class uses `ContactProviderType.Unassigned`, while the merging code checks `ContactProviderType.NoProvider`. The model needs one name for the empty provider state, used everywhere the phone number id is built, read or written.

Separately, `PhoneNumberContactEntryID.Equals` throws a `NullReferenceException` when passed null instead of returning false. That breaks ordinary comparisons and collection lookups.

Persisted phone number overrides must still read back exactly as before.

`PhoneNumberContactEntryID` defaults its provider to `Unassigned` in two places: the XML-reading constructor, before parsing, and the constructor that takes a parent contact. On write, it emits the `provider` attribute on the `<contact>` element only when the provider differs from `Unassigned`. The merge code elsewhere compares against `NoProvider`. Two names for the same "no provider" state cannot both be right. I want a single value named `None` in the enum, and every reference here and in the merge code pointed at it.

A rename is acceptable here only because of how the value is persisted. The empty state is never written: the writer skips the attribute for it, and the reader falls back to the default when the attribute is absent or empty. So existing XML should not contain the old name. I still need to check whether any other writer, such as the contacts caches, could have stored "NoProvider" or "Unassigned" as text. A stored name would now fail in the case-sensitive `Enum.Parse` and surface as an `XmlException`. The other names (Root, LanCte, OUTLOOK, cptMSN) must keep their exact spelling for the same reason. I'll update the comments that mention the old name so they describe the real fallback.

`Equals` calls `obj.GetType()` without checking for null, so `Equals(null)` throws. A null check before the type comparison makes it return false. The exact-type comparison stays as it is, so a derived instance still never equals a base one.

Tests should cover the following:
- `Equals(null)` returns false.
- An id with no parent contact has an empty unique id and provider `None`.
- Writing an id with provider `None` produces a `<contact>` element without a `provider` attribute, and reading it back gives `None`.
- An empty `provider` attribute reads as `None`.
- A provider such as `Root` round-trips by name.
- An unknown provider name surfaces as `XmlException`.